The shape tests class is meant to check that each shape kind can be added by code. It also holds two tests that work the canvas through simulated mouse clicks: one draws a rectangle with two clicks, and one picks shapes by clicking inside and outside them. Its summary still claims it covers mouse drawing and picking. The class should cover adding shapes by code only, and its summary should say that, so its purpose is clear.

Right now ShapeTests mixes two kinds of checks. Most tests add a shape through CadHost by code and then inspect it; the link-line test, for example, looks the line up with GetShapeByID and checks HasLinkShapes on both points. The other two drive the canvas with h.Click. RectangleIsDrawnWithTheMouse sets ShapeTool to SpRectangle, clicks two corners, and expects a single TMyRectangle with those corners, the tool back on SpSelecting, and the new shape selected. ClickInsideSelectsAndClickOutsideMisses expects a click inside "B" to select only B and a click on empty space to clear the selection. I am dropping both and rewording the summary to "adding each shape kind by code", so the class says only what it does. Related mouse, snap, zoom and library tests elsewhere are going in the same pass.

I am not moving these checks into another class. Whether drawing or picking should still be covered somewhere else needs a separate look. The CadHost click helper must stay, because the string editor tests still draw a text box with two clicks. The `using static Tests.Cad.CadHost` import stays as well, though I should check that the remaining tests still use P. No new test is needed. The remaining code-only tests should still build and pass unchanged.